The projectile impact code in this file doesn't build against the renamed position member. Targets, warriors and buildings now expose their location as `Position`, but impact resolution still reads it under the old short name. Other code also calls this class by short accessor names and expects a getter for the per-projectile-type projectile dictionary under the name `C`, which doesn't exist yet. Both need to be fixed so the file compiles again and impacts resolve against the right positions.

When a projectile lands, impact resolution builds `impactPoint` and measures squared distances from it to three things: the projectile's `TargetModel`, every enemy `BC` warrior, and every enemy `V` building. Each of those casts to `L` and reads `.L` to get the location. Elsewhere the sprite and model members are being renamed to readable names; sprites already use `Position`, `Order` and `Alpha`. The location on `L` is probably `Position` now, so these three reads have to follow. The distance calls `AQ.T(...)` and `H()`, and the nearest-warrior logic, stay as they are. Only the member name changes, so hit selection should behave the same.

Callers elsewhere reach into this class through short names, in the same accessor style other files use, such as `get_C()` marked `SpecialName`. So I'm adding a `get_C()` that returns `Projectiles`, the `Dictionary<EProjectile, List<FK>>`. I'm not renaming the callers. It hands back the live dictionary, not a copy, so callers see and can change the same lists.

A test should fire a projectile at a known target and check that the impact still picks the nearest warrior or building as before. It should also check that `get_C()` returns the same dictionary instance.